The 2D UI layer's event type and its handler delegate carry the name EVREBEXEvent / EVREBEXEventHandler, which says nothing about what they are. Every button callback in the game UI (the gameplay HUD, pause menu, skill menu, stage select, stage detail, the yes/no popup, tower warp confirmation) has to spell out that name. The wanted outcome is that these types get a name that plainly says they are the 2D UI element's event and handler, consistently across the whole codebase, with no behaviour change to any button, popup or listener.

Right now Element2D keeps a dictionary from event type strings to EVREBEXEventHandler delegates. AddEventListener combines a new listener into whatever is already stored for that type. SendEvent looks the type up and, if it finds a handler, invokes it with a fresh EVREBEXEvent. Every screen built on this system follows the same pattern. It declares handlers with one parameter of that event type and registers them on buttons. In GamePlayUIManager that covers OnSkip, OnBackToStageSelect, OnSkillMenu, the three active-skill handlers, On2X, OnView, OnHold, OnPause, the four tower placement handlers, and OnUpgrade, OnRaceChange, OnSell and OnWarp.

The name is unclear, and it leaks into every UI file. The type belongs to the 2D element layer: Element2D, Button2D, Screen2D, Screen2DManager. So I'm renaming the event to Event2D and the delegate to Event2DHandler to match that family. This is a pure rename and nothing in any handler body changes apart from the type name. The handlers mostly ignore the argument anyway, and whatever they do with it stays as it is.

An alternative would be to keep the old types and add aliases, or to migrate callers one at a time. C# has no project-wide typedef for delegates, though, and two parallel delegate types would not be interchangeable. A handler typed against one could not be stored in a dictionary of the other. So the whole project has to switch at once, and the definitions of the event class and the delegate themselves have to be renamed wherever they live.

Beyond GamePlayUIManager, these places have to move together with it. The Element2D listener dictionary, AddEventListener and the construction in SendEvent. YesNoPopup's stored _OnYes/_OnNo fields, its SetPopup signature, and its OnYes/OnNo methods with their local handler copies. TowerManager.OnYesWarp/OnNoWarp, which go through SetPopup. PauseUI's handlers, including OnYesSaveQuit/OnNoSaveQuit, also passed to SetPopup. SkillUI's level-up and back handlers. StageDetailUI's difficulty, start, cancel, continue and popup handlers. The anonymous delegate in StageUI that wraps OnStage. Other files also need the same edit, and I'll search the project for every remaining occurrence of the old name.

One edge case is handlers hooked up by method name rather than by delegate. If any of them are wired through reflection, SendMessage, or serialized references in scenes or prefabs, the compiler won't catch them. Method names are unchanged, though, and only the parameter type differs. Whether anything binds by signature, for example an inspector-based event hookup, probably still needs a look. The anonymous delegate in StageUI must keep its explicit parameter type consistent, or it will fail to convert.

For verification, the main check is that the project compiles with no reference to the old names left. Beyond that, a test should pin down the following. Listeners added twice for the same type on an Element2D both fire once per SendEvent. An unregistered type sends nothing. YesNoPopup hides before invoking the stored yes or no callback and passes through to the right one. A smoke pass through the buttons (pause/resume, 2X, tower place/sell/warp confirm, stage start) confirms the callbacks still fire.